Redundant casts clutter the codebase. Values that already have the target type, or that the compiler converts implicitly, are still wrapped in casts. In this file the event list passes the string index to the lookup as (Int32)(100+k). These casts are noise. They hide which conversions actually matter and make the code harder to read. Remove them without changing any behaviour.

In the routine that fills udEventi, both firmware branches look up event descriptions with StringheFunct.CercaStringa(1000, _DatiGlobali.StringheGlobali, (Int32)(100+k), true). Here k is an int and 100+k is already an int, so the (Int32) cast does nothing. The result is the same value with the same overload, and the cast only makes a reader wonder whether a conversion was needed. The branch for firmware starting with "2.0" treats k==36 specially, using string 3204. That stays as it is. Only the index expression in the generic lookup changes.

I'm dropping the casts outright. I'm not routing the value through a helper such as general.ConvertiToInt16 the way the row number is, because that would add a real conversion where none is wanted. The same cleanup runs across other files: casts to int, Int16, byte and globaldatatype on values that already have that type or that the compiler converts implicitly. The one case to watch is overload resolution. If CercaStringa has an overload whose third parameter is not int, removing a cast could change which overload is chosen. With an int argument it shouldn't, but I should confirm. A check should show the same descriptions for all 46 events under both firmware branches.